Two test classes each build a DBClass by hand and append the same pool settings to its connection string so that only one pooled connection exists. This setup, and the reason for it, should live in one place. Then any test that checks that DBClass calls give their connection back uses identical settings and can't drift.

In Jobs, the save test creates a DBClass and appends ";Max Pool Size=1;Connection Timeout=1" to its connectionString. Then it calls SaveGame followed by LoadGame. If SaveGame keeps its connection, LoadGame cannot get one within the one-second timeout and fails. That makes the check about giving connections back. Rules builds the same object the same way for InsertInfo and GetOwnData, and it is the only place that carries the comment explaining why.

I'll move that construction into a static helper on Play called OnePooledConnection. The explanatory comment goes with it, and both tests call the helper. The using context probably makes it resolve unqualified, and that still needs a check. I'm keeping it as a plain factory rather than changing DBClass itself, so production code keeps its normal pooling. Only the hand-built single-connection DBClass in the tests changes. Both tests should behave the same as before: in Jobs, the saved value "30" still comes back from LoadGame on the single-connection object.